The car levels ask the sound manager for sounds it cannot give. There is nothing to start the map and cabin music, the ant scratching, the cart ride, the car's count-down, engine, crash and avatar pick-up, wading and splashing, or the UFO buzz and beam. The sound table has no clips of their own for the car, cart or UFO, so the nearest existing clips will do for now. Several of these requests arrive every frame, from each ant or each wheel, so they must be spaced out rather than fired every time. The cart ride and UFO beam must also be able to pause.

Today the sound manager has a few building blocks. Play_Effect plays a sound into a Cue the caller keeps by reference. Pause_Effect pauses such a Cue if it is not null. PlaySoundEffect fires a one-shot sound. Play_Music_Track_A, B and C start the music tracks. The SOUNDS enum now reaches BEEP, SND_Water, SND_Mud, SND_Mole_Digging and others, but it has nothing specific for a car, a cart or a UFO. The car game needs entry points named for what happens in play, and the manager does not have them yet.

For the music I add thin wrappers. Map A maps to track A, map B to track B, and the cabin to track C, so the callers never need to know the track numbering. For the one-shots I choose the closest sounds in the table. The count-down is BEEP, which is the same for every car model, so the car argument is accepted but ignored. A crash uses SND_HitByPlayer, an avatar pick-up uses SND__PickUpShape, and a splash uses SND_Water. The cart ride and the two UFO sounds need handles that last beyond one call. The cart ride and the UFO beam have to be paused later. So I keep them in public Cue fields and go through Play_Effect and Pause_Effect, the same way the music cues are already held. I would rather not add new clips or bank entries yet, because that means touching the table and the content at the same time.

The harder part is the per-frame requests. I could track wall-clock time, but the existing code thinks in frames, so a plain integer countdown per sound is simpler. Each counter starts at 0, so the first request plays at once. For the ants, the counter only ticks when the reporting ant is closer than 96 pixels, and it rearms to 60 after each scratch. Every nearby ant ticks the same shared counter, so more ants close by means more frequent scratches. I think that is acceptable, and the comment should say so. The engine rearms to 120 divided by the speed. Speed is clamped to at least 1 with MathHelper.Max, which keeps a zero or negative speed from dividing badly and caps the gap at 120 frames. At a resting speed of about 2 that gives 60 frames. Wading uses one shared counter of 60 for whichever sound id the wheel passes in, so water and mud share a single cadence.

Other things to check follow from this. This file needs the XNA framework namespace for MathHelper, so I should confirm the using directive is there. The car game's calls should match these names and signatures. I also need to look at whether Play_Effect restarts or stacks a cue that is already playing, because the cart ride and beam may be requested repeatedly.

A test should pin down a few cases. The first call to each throttled method plays immediately. The engine replays after 61 calls at speed 2, because the counter is post-decremented, and after 121 calls at speed 0. An ant at 96 or beyond never plays and never moves the counter. The cart and beam cues are non-null after playing and are paused by their pause calls.